When a random stat modifier is rolled for an item, the choice between weapon-specific and miner-specific options seems to depend on the modifier being built, not on the item's own stats. Weapons and miners can therefore get the wrong kind of bonus. The roll should follow the source item's stats.

In this branch of the random modifier generation, `sm` looks like the modifier being filled in. Earlier in the same chain, `sm.threat` gets written to, so `sm` is the output. `sourceSm` is probably the stats of the item the modifier is rolled for. The weapon test compares `sm.weaponDamage > sm.extractionSpeed`, and the miner test checks `sm.extractionSpeed != 0f`. Both read the output, which is probably still mostly zero at this point. So the weapon branch rarely fires, and the miner branch depends on values nobody has set yet. The fix is to read `sourceSm` in both conditions.

I keep the branch bodies as they are, including the `val *= 3.5f` scaling. A source with equal, non-zero weaponDamage and extractionSpeed still falls through to the miner branch, as the order dictates. A test should check that a source with more weapon damage than extraction speed gets weapon options, and that a pure miner gets miner options.